When the program shows a patient's data, it reads the OtoAccess client again. Nothing checks what that second read does to the sessions the patient already has stored. They could be lost or duplicated without anyone noticing. We want a guarantee that reloading a client gives back exactly the stored sessions, each with its module and ear intact.

An `OtoAccessClient` is built from a `PatientRecord`, and its `Sessions` come from the record's `StoredSessions`. The program then calls `Load()` again when it displays the client. The existing tests cover connecting and other paths, but none calls `Load()` on a client that already holds sessions. If `Load()` appends the stored sessions a second time, or clears them, the screen would show wrong data and no test would catch it. I still need to look at how `Load()` rebuilds `Sessions` to see which of these it would do. Since I'm only adding a test, I'm pinning down the behaviour rather than changing it.

The test builds a realistic stored session. It creates the Atlas database without terminating, gets an `AtlasSession` from a `Patient`, gives it a module id, and fills it from an `OtoAccessSession` (Imp, left ear) holding one tympanometry curve via `DataSetConverter.PopulateAction`. I assert a single session before the reload as a baseline. That way a failure afterwards clearly comes from `Load()`. After the reload I check three things: `Load()` returns true, there is still exactly one session, and its module and ear are still Imp and left. Those checks catch both duplication and loss of the conversion.